The seat-following coroutine keeps its move tween in a local called tween1, although it is the only tween there. This is one of several unclear local names across the game scripts. They should get plain, descriptive names so the code reads more easily, with no change in behaviour.

In this coroutine I start a LeanTween.move toward a point two units above the seat and set its tweenType to easeInOutQuad. I then wait for the given time and cancel it by its id after Reset. The local is named tween1. The numeral suggests there is a second tween, but there is none, so a reader may go looking for it. I am renaming it to tween at each of its three uses: the creation, the ease assignment and the cancel call. I am not restructuring anything. For example, I leave the separate tweenType assignment as it is rather than chaining setEase.

The same cleanup is going into other scripts as well. There time2 becomes buttonsTime, posHmm becomes buttonStartPosition, dter becomes dict, and n becomes readings, among others. This is a pure rename. The seat position is still read once at the start, and the cancel still targets the same id, so behaviour stays the same. A compile check is enough. A quick play-through showing the object still eases above the seat would confirm nothing shifted.